The test launcher always overwrites Settings.xml with a chosen active game when it starts the program. Because of that, no test can restart the program and check that the game picked in the last run is remembered. Starting without naming a game should leave the settings as the previous run saved them.

Right now Start sets the working directory to ProgramFolder and then writes AppResources/Settings.xml every time. It puts activeGame (default "SampleGame") into ActiveGame and the local ChecksumService port into ChecksumService. A new page test selects the SampleGame node after starting with "ModpacksChecksums", closes the main window and starts again. It then checks that the tree's selected node is still SampleGame. With the forced rewrite, the second start would just impose whatever game was passed and wipe what the program persisted, so the test could never pass for the right reason.

The smallest fix is to treat a null activeGame as "don't touch the settings file". A separate reset flag or a second method would be heavier than it needs to be. The default stays "SampleGame", so existing callers behave as before. The rest of Start still disposes the window and clears the game lists on every call. A null start relies on an earlier run having written the file with a valid ChecksumService address. The doc comment should describe the null case.